When the server answers a request by saying the player must log in, nothing set up by the title screen handles it, so a returning player is not logged back in. HQ's login should run then, so saved players can keep playing.

At start-up the title screen hooks HQ.instance.CheckGiftInNetwork and AddGiftFromNetwork into ClNetwork, plus its own RequestFailed. A "log in first" reply from the server has no handler from here, even though HQ already has a Login routine that fits. The smallest fix is to set ClNetwork.Instance().LoginRequired to HQ.instance.Login next to the other HQ handlers. That keeps the login logic in HQ rather than copying it into the page. I still need to check how ClNetwork calls this handler, and whether the page's OnDestroy or ClearCallbacks leave it set once the title screen is gone.

The OnDestroy comment also needs an update. ClearCallbacks no longer drops every handler, because the Facebook ID, friend-nickname, invite-result, ACK and NAK handlers are left for FBManager to unhook itself. So the comment should say it drops the pages' handlers, RequestFailed among them, before the gift handlers are set again. A test should pin down two cases: a saved guid and nickname log in by themselves after the logo fades and reach "UI Main", and a duplicated nickname brings up the message box and stays on "Boot".